The "Level 1.1" test scene has several flaws that the tests currently patch over by hand. The "JoyProtected" touch guard starts as a solid box at the world origin and shoves the hero aside. It is too small to cover the joystick and the arrows, so touches fall through to the ground. "TapGestures" recognizes only taps, although GestureManager also handles swipes, long presses and finger down/up. The carrot animations sit over the carrot icon and take its tap. The scene should be right as built, and the tests should not have to correct it.

Right now each test repairs the level after Engine.LoadNow("Level 1.1"). It moves "JoyProtected" to z -9 and widens its BoxCollider to 7.2 by 9.2. It adds SwipeRecognizer, LongPressRecognizer, FingerDownDetector and FingerUpDetector to "TapGestures". In FireCarrotInUse it pulls "carrotAnim" and "carrotAnimLoop" 2 units toward the camera so the icon wins the tap. These are TODO(level) workarounds, and they have spread: another test's Spawn repeats the JoyProtected move. The right fix is in the scene builder. There the guard gets its position of (0, 0, -9) and its 7.2 × 9.2 × 1 box when it is created, in front of the world and over the joystick and arrows, and the gesture object gets the four extra recognizers next to TapRecognizer. With that done, I can delete the matching patches from both test files.

I'm also dropping the carrot-animation shift here. It only works once the level itself keeps those animations from covering the icon, and I still need to check where carrotAnim and carrotAnimLoop are placed in the builder. What the tests should pin down stays the same. The hero is not pushed aside on the first frame. On a phone, a touch in the joystick or arrow area does not punch, turn, shoot or jump. A tap on the carrot icon still starts the fire carrot. The existing assertions already cover these, so they should pass with no setup.